In selected-item procurement, rows that share a source title, size and rating but differ in their normalized text or parsed attributes get the same commercial and semantic descriptions, taken from whichever row came first. Each row should get descriptions that reflect its own text and attributes, so that RFQ grouping is correct.

Right now the cache key `spec` joins only the preferred source title, `SizeOrCapacity` and `PressureOrRating`. On a miss, `CommercialBaseDescription(row, parsedAttributes)` is computed and stored in `sourceGroups`, and every later row with the same triple reuses that result. The commercial description depends on `parsedAttributes`, and the computation probably uses `text` as well. So two rows with identical titles, sizes and ratings but different parsed details collide, and the second row silently inherits the first row's description. The fix is to put everything the computation reads into the key. I'll add `text` and a canonical form of `parsedAttributes`: sorted ordinally by key, rendered as key=value pairs, and joined with a different control separator (\u001e) so the pairs can't blur into the outer \u001f fields. Sorting matters because dictionary enumeration order isn't guaranteed, and unsorted pairs would split identical rows into separate groups.

I'd rather widen the key than drop the cache, because the reuse is still worth keeping for true duplicates. Values that themselves contain '=' or the separators could in theory collide, but that seems unlikely. I'll also update the comment above the key.

Tests should cover three cases. Two rows with the same triple but different parsed attributes must get distinct commercial descriptions. Rows whose attributes are equal but were inserted in a different order must still share one group. Rows that differ only in text must not share a group.